When the service generates a new RSA private key, the key file is first written with default permissions and only narrowed to owner read/write afterwards. On Unix, the file should have owner-only permissions from the moment it exists. Windows behaviour stays unchanged.

Today the generation path exports the PEM, writes it with File.WriteAllText, and then calls File.SetUnixFileMode to limit it to UserRead and UserWrite on non-Windows systems. Between those two calls the file sits on disk with whatever mode the process umask gives, so other users may briefly be able to read it. Calling SetUnixFileMode earlier cannot help, because the file does not exist yet. Instead I want the mode applied at creation: a FileStreamOptions with UnixCreateMode set only when not on Windows, with the PEM written through a StreamWriter.

I use FileMode.CreateNew so an existing file is never silently overwritten, and any file that is opened is one this call created with the requested mode. That is a behaviour change, because WriteAllText used to replace an existing file. I still need to check that the surrounding code only reaches this path when the file is absent, and how an IOException from a race is handled. Tests should check that a newly generated key file on Unix has exactly owner read/write, that the written PEM loads back into RSA, and that an existing file is not overwritten.